Several proxies, namely BorderFortressProxy, BuffDataProxy, ChatProxy, CityProxy, GeneralProxy, PaymentProxy and PlayerItemProxy, are started together with the proxies that only listen for server data. That happens before the design tables are loaded. Their initialisation reads those tables, so at that point it finds nothing. These proxies should start only once the design tables are in, and still before the player logs in. They should also be torn down cleanly with the rest. Screen and proxy tests that build the proxies by hand need to start them the same way the game does.

ProxyMgr sorts its proxies into three lists today. mFileNotDependent is created and initialised by CreateFileNotDepProxys. mNonGDSDependent is initialised by InitNonGDSDependentProxys before the design tables load. mLoginDependent is initialised by InitLoginDependentProxys once the player is in. InitGroup walks a list and records each proxy in mInited, so a second call does nothing. DestroyProxys ends the groups in the order login, non-GDS, file-not-dependent and then drops them. The class summary describes exactly those three stages.

The trouble is that CreateProxys puts BorderFortressProxy, BuffDataProxy, ChatProxy, CityProxy, GeneralProxy, PaymentProxy and PlayerItemProxy into mNonGDSDependent. Their DoInit reads design tables, so they get initialised at a stage where the tables are probably still unread. Whatever they pull from the tables comes up empty.

One obvious fix is to move them into mLoginDependent, since that group already runs after the tables exist. I don't want that. That stage also waits for the activity scripts and the player. It would hold these proxies back longer than needed, and it would blur what the login group is for. A separate group, initialised right after InitGDSTask has run StartInit, InitGDSData and FinishInit, matches the real dependency. So I'm adding mGDSDependent and a public InitGDSDependentProxys that calls InitGroup on it. InitGDSTask calls it after FinishInit and before GdsInitFinish is posted, so anything listening for that event finds these proxies ready. The same spot also calls PaymentProxy.OnGDSInitFinish. Whether InitGDSTask should still start these proxies when IsDataCorrupted is set needs a look. The task currently sets FAIL only after the calls.

Teardown must cover the new list. DestroyProxys will walk login, GDS-dependent, non-GDS and file-not-dependent, in that order. That ends the proxies in roughly the reverse of their start order. The mInited check stays as it is, so a proxy that never got initialised, for example because the tables failed to load, is not ended. The summary comment needs to say four groups and name the new stage.

Callers that drive the stages by hand have to follow. ScreenTests calls CreateProxys, InitNonGDSDependentProxys and then InitLoginDependentProxys. Without an extra call, CityProxy would never be initialised, yet the test seeds a city into it. It needs InitGDSDependentProxys in between. ProxyTests starts proxies after unloading city_building. It also needs the new call, or the moved proxies would stay dormant and their events would go missing from the log. Its comment claiming these proxies start before the tables load stops being true. The better way to say it is that these tests need no design table and an earlier test's table is put back to unread. I should grep for other callers of InitNonGDSDependentProxys that assume the old grouping.

A test should check the following. After InitNonGDSDependentProxys, none of the seven moved proxies has run DoInit. After InitGDSDependentProxys, each of them has. Calling InitGDSDependentProxys twice initialises nothing more. DestroyProxys ends the GDS-dependent proxies after the login group and before the non-GDS group, and it leaves all lists empty. It would also be worth a check that InitGDSTask posts GdsInitFinish only after the GDS-dependent proxies are initialised.